The projection HUD never shows anything. Every frame it blanks the point and ammo bar colours and zeroes the ammo value, so the computed colour, fade and ammo never appear, and a newly selected weapon's panel never fades in.

Right now Update sets "_Color" on m_point and m_ammo_bar to Color.clear and sets "_Ammo" to zero every frame. OnMain computes m_colour, m_fade and m_ammo, but nothing pushes those values to the materials. So the projection stays invisible. The fix is to have Update apply what OnMain produces. It should build the colour from m_colour with its alpha multiplied by m_fade, set that on both materials, and write m_ammo to "_Ammo". If m_weapon_panel is set, it should further scale alpha by m_weapon_fade and assign that to the panel. That way the new panel fades in, and Update stays free of any state logic.

There is an edge case around start-up. Start can run after the first OnMain, and Start resets the panels to null. If m_weapon stays at the current weapon, OnMain probably never sees a change and never takes up a panel again. So Start should also reset m_weapon to WeaponType.Invalid. A test with m_base_colour set to white should check three things after a few frames. "_Ammo" should match m_ammo. The point's colour alpha should equal m_fade. The weapon panel's alpha should be above zero.